Saving a planned indirect labor entry a second time fails. After the first save, calling Save again on the returned object, for example to change its hours, raises a concurrency error even though nobody else touched the record. Edits made right after creation therefore cannot be persisted. Saving the returned object again should work.

The symptom is that a PlannedIndirectLabor created through NewPlannedIndirectLabor and saved once gives back an object that reports a false concurrency conflict on its next save. The likely cause is that the concurrency token the update compares against, probably a row version or timestamp, is not refreshed into the returned object after the insert, or after an update. The next update then checks a stale value and finds no match. I still need to look at the insert and update paths to see how the token is read back. The fix belongs there rather than in dropping the check, because the check still has to catch real conflicts.

A test for customer appointments checks the same save-twice case, where child contacts also must not be inserted a second time, so I am reviewing the same pattern in both places. The test builds a planned entry with an indirect repair, technician, shop, shift, hours and a four-hour window. It saves, changes Hours from 4 to 3, saves again, and asserts that a fresh Get returns 3. That covers both the missing exception and the value actually being persisted.